The legend drawing code still checks a line's coordinates through the old X1, X2, Y1 and Y2 member names. The line record's coordinate fields now go by other names, so this check is out of step. It should test the same four coordinates the other line-handling code reads, so that legend entries are counted the same way everywhere.

In the legend drawing routine, when labelIndex is at most numLines, isActive becomes 1 only if IsNumeric passes for X1, X2, Y1 and Y2 of activeLines(labelIndex). The line structure's coordinate members are being renamed to X12, X22, Y12 and Y22. LegendLayout, AxisHelper and AxisLabelRenderer are moving to those names in their IsNumeric checks, their UnscaleValue calls and their ParseValue calls. This file has to match, or it probably will not compile and will disagree with LegendLayout about which lines count.

I am only swapping the four names and keeping the And chain as it is. Adding compatibility properties that keep the old names alive would hide drift between the files, so I am not doing that. Any other readers of X1, X2, Y1 or Y2 on the line type elsewhere in the project still need a search.

A test should cover three cases. A line with all four coordinates numeric counts as active. A line with one non-numeric coordinate does not count. The legend label count matches LegendLayout's count for the same set of lines.